The popup setup in the scene builder positions the button backgrounds for wincenterbutton and winButtomButton, and the Icon child of winImageload, using vectors that give only x and y. These calls need to build against the Vector3 the project now uses, with the z value stated outright. The popups must still appear where they do today, with a depth of zero.

In the static Scene class, the popup wiring creates the ButtonBG for wincenterbutton_link and winButtomButton_link through Button, and the Images child of winImageload_link through Child. Each call takes a position built with a two-argument Vector3: (1.1, -0.175), (1.1, -0.2) and (1.1, -0.4). The other files changing alongside this one probably leave the Vector3 in use without a two-component constructor, or make that form ambiguous, so these three calls either stop compiling or depend on an implicit z. Before deciding, I need to check which Vector3 is in scope and what a two-argument form would have set z to.

The simplest fix that keeps today's layout is to pass z = 0 explicitly at each call site. I could add a two-argument overload or a helper instead, but that widens the vector type's API to cover one file, and the explicit third component also documents the depth. The x and y values, and the 200×30 and 200×34 sizes, stay exactly as they are. I also need to search the rest of the project for other two-argument Vector3 uses that would break the same way. A test should confirm that the scene builds and that the two ButtonBG objects and the Icon child sit at those x/y positions with z equal to zero.